When the renamer meets an MP3 whose file name already matches what its tags would produce, for example "Artist - Title.mp3" tagged Artist and Title, the rename step should count that row as done. It should mark it RENAMED and leave the file where it is, not report a failure or error.

The rename step probably builds the target name from the tags and then tries to move the file. When the target path equals the source path, that move either fails or takes the "target already exists" branch. The row then ends up with a failure status instead of RENAMED, even though the file already has the right name. I need to check how the rename loop sets its status and what it does when the new name equals the current one. That check should compare the full paths, and it probably needs to ignore case, since Windows file names are case-insensitive.

The fix is to treat an identical target as success. The row is marked RENAMED and no file operation is attempted. A test should use the existing helpers: make the MP3 with MakeMp3, load it with ShowWithFiles, run Button_StepPreview and then Button_StepRename. It should assert that the first cell reads "RENAMED" and that the file still exists at its original path.